When the application runs under a culture that uses a comma as its decimal separator, the iPoint decimal on this entity is written into the generated SQL as something like 12,5. That happens in both the values string for inserts and the assignment string for updates. The database then gets a number in a format it does not expect, so saves can fail or store wrong values. SQL output should always use a period for iPoint, whatever the thread culture. ToString should keep showing the value in the user's culture.

Today ToValue and ToUpdate build SQL text by string concatenation. iPoint goes in directly, as in "N'" + iPoint + "'". Concatenating a decimal calls its culture-sensitive ToString, so the current thread culture decides the separator. Under a culture like de-DE, 12.5 becomes N'12,5'. The doc comment on _iPoint even states this as the behaviour for ToString, ToValue and ToUpdate. That is fine for display but wrong for SQL. The server reads the literal in its own fixed way, and a comma there is either rejected or misread.

The narrow fix is to format iPoint with CultureInfo.InvariantCulture at those two places only. I am leaving ToString alone on purpose, because showing the value in the user's culture is reasonable there. An alternative would be switching the thread culture around the SQL building, but that is more invasive and affects every other field. I could also drop the N'...' quoting around a numeric value. I will keep the quoting so the emitted shape does not change beyond the separator. Invariant formatting never adds group separators, so a large value such as 1234.5 comes out as 1234.5, with no stray comma. The doc comment on _iPoint has to be rewritten to say ToString is culture-dependent while ToValue and ToUpdate always use a period.

A test should set the current culture to a comma-decimal one and assign iPoint = 12.5. It should assert that ToValue and ToUpdate contain 12.5 and not 12,5, and that ToString still shows 12,5. It is probably worth checking zero and a negative value as well.